The statistics screen in the community carousel is counted as opened as soon as the community page loads, even when the user never swipes to the statistics tab. Its "opened" count should only go up when the user actually reaches that tab, so usage figures reflect real visits.

Right now all five carousel views are built as readonly fields when the page is constructed, and they go straight into communityCarouselView.ItemsSource. StatisticsView evidently counts itself as opened when it is built, so creating it up front records a visit on every load of the community page. Moving that counting out of StatisticsView's constructor would be more invasive and might affect other places that build it. So instead I give the carousel an empty ContentView as the fifth item and create StatisticsView lazily in the StatisticsTab branch of the tab-change handler, assigning it as that placeholder's Content.

The null check has to be in place so that returning to the tab reuses the same instance and counts only once per page lifetime. The statistics fetch through RetrieveAllStatisticsAsync stays after the view exists, so whatever it updates has a target. Any other code touching statisticsView should be checked for a possible null before the tab is first shown. A test should pin down that loading the page records no open, that the first visit records exactly one, and that a second visit adds none.